The manual (collection) panel built for the Host scene has only a watch-ad button, and it sits directly on the panel. Items that unlock by purchase, by coins or by claiming therefore cannot be exercised in the hosted scene. Give the panel the full set of unlock buttons it expects, grouped as the game does.

Right now the manual panel builder wires the bat and ball grids and their item templates. It then sets only watchAdsBtn, as a WatchAd node named "WatchAd" placed directly under the panel. The manual controller probably also references a buttons container and buy, claim and coin buttons, and those stay unset. Selecting an item that unlocks by money, coins or claim would hit null fields, or nothing would show. The tests want to click paths such as buttons/coinBtn and buttons/claimBtn and check that the whole buttons group hides after unlocking.

So I'll create a "buttons" node under the panel and assign it to the "buttons" field. I'll move the ad button into it and rename it watchAdsBtn so the path matches. Then I'll add buyBtn, claimBtn and coinBtn as Buttons under the same node and assign each to its field. Keeping them under one parent lets the controller hide the whole group with one call rather than one call per button.

Tests should check that the right button is active for each unlock type and that the coin-unlock tip appears when coins run short. They should also check that a paid purchase unlocks the item and that the buttons group hides afterwards.